Several alarm-event and event-type handlers name their local aggregate variable after the wrong concept. The remove-alarm-event handler holds an alarm event in `tipoEventoAlarme`, and some type handlers call theirs `empresa`. Readers are misled about what is loaded, checked for null and removed. The names should match the aggregate each handler works with. Behaviour must not change.

In the `DescadastrarEventoAlarme` handler, the object restored from `repositorioEventoAlarme` is an `EventoAlarme`. The code stores it in a variable called `tipoEventoAlarme`, then tests it for null (returning `EventoAlarmeNaoEncontrado`) and passes it to `Remover` inside the unit of work. The name suggests an event *type*, and event types are a separate aggregate with their own repository. It was probably copied from the type handlers, and it makes the code harder to follow. The rename-name, change-unit and change-default handlers have the same misnaming. The type-removal handlers are worse: they call a `TipoEventoAlarme` and a `TipoEventoOcupacao` `empresa`.

The fix is a pure local rename, to `eventoAlarme` here and to the matching aggregate names elsewhere. I am keeping the explicit type declaration or `var` exactly as each file already has it, so the edit stays minimal. Nothing else changes: the null check, the transaction order of removal then synchronization save, and the commit. Existing tests should keep passing without modification. If any test exists, it is enough that it still covers the not-found result and the removal path.